The subscribe proxy's cache of latest product quotes is touched from several places at once. The SignalR callback for "OnNewBasicProductInfoStr" runs on connection threads, while connect, unsubscribe and disconnect replace, trim or null the same dictionary from caller threads. A quote, or a "*" no-change notice, that arrives during or after Disconnect can hit a null cache and throw inside the callback, and parallel access can corrupt the dictionary. Updates that arrive after disconnect should be ignored quietly, and cache access should be consistent under concurrency. Listener notification should keep working as it does now.

Today the handler registered for "OnNewBasicProductInfoStr" reads and writes `_lastestData` with no synchronization. On "*" it looks up the last quote for the symbol and bumps its Time by one. Otherwise it parses the data with `BasicProductInfo.FromString`. Then it stores the result and raises `OnReceiveBasicProductInfo`. Meanwhile the connect path assigns a fresh dictionary before `Connection.Start`, the unsubscribe path calls `Remove(symbol)`, and Disconnect sets the field to null after `Connection.Stop`. The existing comment even admits that a "*" arriving after Disconnect fails on `_lastestData`. `_syncSem` serializes the public operations with each other. It does nothing for the hub callback, though, which is where the race lives.

I'll add a separate plain `object` lock guarding only the dictionary. I won't reuse `_syncSem`, because waiting on that semaphore inside the callback would block a connection thread on a connect or disconnect. Those operations hold the semaphore across awaits, and the disconnect probably waits on `Connection.Stop`, so a deadlock or a long stall is plausible. A short monitor lock around dictionary operations is cheap and never spans an await. Every access goes under it: the read, bump and store in the handler, the reassignment on connect, the Remove on unsubscribe, and the null on disconnect. Inside the handler, if the field is null I return early, so late updates are dropped instead of throwing. ConcurrentDictionary alone would not cover this, because the field itself is swapped and nulled, and the "*" path is a read-modify-write on the shared object.

I'll keep `OnReceiveBasicProductInfo` outside the lock. Listener code is arbitrary, and calling it under the lock invites reentrancy trouble or a long hold. That means the `t.Time += 1` mutation happens under the lock but is seen by listeners afterward. The same object is still handed to listeners, as the comment notes. I'm leaving that aliasing alone. `_subsribedSymbols` is also nulled and replaced, but only under the semaphore paths, so it stays as it is here. I'll update the Disconnect comment to say post-disconnect updates are ignored.

A test should fire the callback with "*" and with real data after Disconnect and assert that nothing throws and no event is raised. It should check that "*" for an unknown symbol raises nothing. It should also hammer the handler concurrently with unsubscribe and reconnect and assert there are no exceptions, and that a symbol removed by unsubscribe is not revived by a later "*".